The snapshot tests load a saved bitmap, read one pixel, and dispose it by hand. If an assertion fails first, the bitmap is never disposed and the file stays locked. I want pixel checks that always release the image, and less copied boilerplate across the test classes.

Today the freeze test in OutputTests creates a Drawing.Bitmap from h.Snapshot("frozen") and reads GetPixel(700, 400). It asserts on the red channel and then calls Dispose. It repeats the same steps for "live". InputTests does the same for the colour-bar snapshot at (150, 100). Dispose runs only when the assertion passes. A failing assert throws past it, so the Bitmap keeps its handle on the file until finalization. That can probably break later cleanup or a rerun that writes the same snapshot.

I'm moving the open–read–dispose sequence into a PixelAt helper in the Images module, which already holds file-based image helpers. It wraps the Bitmap in a Using block and returns the Color. Color is a value type, so returning it after disposal is fine. The tests then assert on that value directly. The freeze test should still check nonzero red when frozen and zero red when live. The colour-bar test should still expect opaque yellow at (150, 100).